The scripts that build the student-list PDF and the single-student result PDF no longer line up with the font and colour names that our PDF library exposes. They still ask for Arial, Arial Bold, Arial Italic and a black colour under the old names, so the export code does not build and teachers cannot print class lists or result sheets. Please have these reports use the library's standard sans-serif family (regular, bold and slanted) in black, keeping the same layout, sizes and positions. The printed output should look as it did before.

The class-list report writes its text through addText calls on myFirstPage. The page number sits at 580,10 in size 8, the title "ÖGRENCI LISTESI" at 10,730 in size 15, and the date at 500,750. A header row at y 700 labels the No, Isim, Dogru, Yanlis, Bos, Net and Puan columns in bold size 10, between lines drawn at 712 and 698. Each student row starts at 685 and moves down y_artis per index, with the values in italic size 8. Today every call passes predefinedFont._Arial, _Arial_Bold or _Arial_Italic, and predefinedColor._Black for the colour.

Those names are the problem. The predefinedFont and predefinedColor enums we build against now probably only offer the standard PDF font set under cs-prefixed names, which means the Arial members no longer resolve. I still need to check the library's enum definitions to be sure of the exact member names. What I expect to find is csHelvetica, csHelveticaBold, csHelveticaOblique and csBlack.

The fix is to map each old font to its standard counterpart. _Arial becomes csHelvetica, _Arial_Bold becomes csHelveticaBold, _Arial_Italic becomes csHelveticaOblique, and _Black becomes csBlack. Helvetica is the base font that PDF viewers always have, and its metrics are close to Arial. Because of that, the column x positions (341, 381, 421, 461, 500/501) and the 25-point row spacing described in the row comment should still fit without moving anything. The other route would be to embed a real Arial font. That would mean shipping a font file and changing how the page is set up, which is far more than restoring the build needs, and the report never needed a particular typeface anyway. I am changing only the enum arguments. Every coordinate, font size, string and drawLine call stays as it is.

The same rename applies to the single-student report. There the date and "TEST SONUCUM" header use the regular and italic fonts, and the per-section rows at 380 - i*10 use the italic font for the section name and the Dogru, Yanlis and Bos counts. Other PDF scripts probably use the old names too, so I will search the project for any remaining _Arial or _Black references and convert them the same way.

There are a couple of edge cases. The title contains "Ö". With a built-in font, how that character comes out depends on the encoding the library writes, so I want to look at it in a real output. The student names are not affected, because they are drawn as images through addImage from oc.isim. The numeric columns use ToString("F2") for Net and Puan. That does not change, but a different font width could make those strings sit a little differently inside their columns. It is worth a visual check on a page with long values.

For testing, the first requirement is that the project builds. After that I want a generated class list with a full page of rows and a generated single-student sheet with several sections. The things to pin down are that the title, date, header labels and page number appear at the same places as before, that the headers render bold and the row values slanted, that all text is black, and that "Ö" shows up correctly in the title.